The map control calls several MapsManager members whose names say nothing about what they do: OVx, YVf, nVB, qVp and pVw. Someone reading the map control, for example the activation handler, the single-project branch or the map-button and recent-maps clicks, cannot tell what happens without opening MapsManager. These members should have names that describe what they do, so the map code reads plainly. No behaviour should change.

Today the map control reaches into MapsManager through names that are unclear. When the map's active state changes, it does several things in order: it updates the world, sets the render flag, recolours the map button, and then calls OVx(). A selection that is a single project goes to YVf, and the method returns before any of the layer or zoom steps run. A main map, after its layer is set to 0, goes to nVB. So does the first item of a single track, route or waypoint. The map button calls qVp(this, _mapButton). The recent-maps click sets Active and then calls pVw(). I have to read MapsManager to learn what each one does, and I'd rather the call sites told me.

I'll rename the members themselves instead of adding comments at each call site, because comments drift and these members have callers outside this file too. The new names are UpdateProjectManager, CreateAndSetProject, AddToRecent, ShowContextMenu and ShowRecent. These are meant to describe what each member does. It is a pure rename, so arguments, casts and ordering all stay as they are. That covers the ProjectEx cast, the early return for single projects, and setting Active before showing the recent list.

Every caller of these members across the project has to move to the new names along with the MapsManager definitions, so the build catches anything missed. Other MapsManager members that callers elsewhere use probably get the same treatment at the same time. There is no new logic to test, so a clean build is the main check. A quick manual pass is also worth doing: toggle a map active, open the recent maps list, open the map button menu, and show a single project and a single track in the map.